The rule for turning the template folder setting into a real path lives in several places: read backslashes as separators, then make the path full. The copies can drift apart and send catalog lookup and template copying to different folders. Each caller should resolve the folder the same way.

Today this editor builds the Catalogs folder itself. It takes TemplateCatalogProvider.TemplateFolder, replaces backslashes with Path.DirectorySeparatorChar, calls Path.GetFullPath, and appends "Catalogs". The same expression appears in a CatalogHelper lookup, in CatalogsForFolder, in ForFolder, and where the shipped templates are copied. The results agree only while every copy stays exactly the same. If one copy changes, for example in how it treats separators, one place reads catalogs from a folder that another place never writes to.

I am adding a public static FullPath(string folder) on TemplateCatalogProvider that does the replace and then GetFullPath, and I am pointing every caller at it, this editor included. A shared helper beats fixing each copy by hand, because the copies could drift apart again. Behaviour does not change. A test should check that a folder with backslashes and a relative folder both resolve to the same Catalogs path that CatalogsForFolder uses. A null folder probably still throws in Replace, as it did before.